On UNITECSD and UNITECSD+ machines, the found code lands in the wrong injector label: a given INIETTORE_DATESTARE value fills the label for the injector one position lower, and the first position fills only label_newcode. Codes must show against the correct injector.

In the UNITECSD/UNITECSD+ branch, label_newcode always gets Conn_C3I.CODICE_TROVATO. A switch on INIETTORE_DATESTARE minus 2 then picks one of label_c1 to label_c6, with case 0 mapping to label_c1. So label_c1 fills only when INIETTORE_DATESTARE is 2. The displayed label is therefore shifted by one: value 1 matches no case and fills only label_newcode, and each higher value fills the label one position too low. The fix is to subtract 1 instead of 2, so values 1 to 6 map to label_c1 to label_c6. Changing the offset is simpler than renumbering the case labels, which would mean touching every arm.

The comment above the switch also has to change, since it describes slots 0 to 5 and "minus 2". Under the corrected mapping, values of 0 or below and above 6 should still fill only label_newcode. I still need to check whether other machine branches use the same offset and share the same bug. A test should pin down that 1 sets label_c1, that 6 sets label_c6, and that 0 and 7 leave all the c-labels untouched.